Several team-battle paths go wrong when a teammate's commands, or the room itself, change under a running battle. If a mate carries two copies of the same weapon, the host applies the wrong copy's affix. After the mate asks the host to mount or dismount, his menu comes back before the host has replayed the change. If the mate's link is cut by the server, or the host leaves the room, his mirrored battle should end cleanly with his map resumed and no reward. A host who leaves while the mate's join is still in flight should fight alone, and should still command his units after his timeouts.

The host replays a mate's action by looking it up in the mate's own command pages. FindCommand matches on type, item or skill id, hole and skill, and nothing else. When the mate carries two wp_0001 pistols, both commands match, and the lookup returns the first. So when he fires the second pistol, the replay uses the first one's item instance, and the host logs the first pistol's affix buff. The fix is to put the used item's instance id on the act frame (text2, filled from battleCommand.itemInstance in ActFrame and passed through BroadcastAct and the deferred path). FindCommand then prefers the command holding that instance. Matching by list position would be more fragile, because the order of the pages on the two machines is not guaranteed to agree.

For the test, Stock should equip two wp_0001 pistols on the mate's first actor, each with its own affix: affix_yuqiang on one, and bashouluanwu at star 2 on the other. Choose needs to be able to move down the command list before confirming, so a test can pick the second pistol. The assertion reads the Buff events aimed at the mate's unit. It checks that bashouluanwu is there and affix_yuqiang is not, and it also checks that both sides still record the same acts.

The mount and dismount request has a timing problem. The mate's menu callback should run only after the host's updown frame has been replayed locally, so the remote side keeps the unit and the callback and calls the callback when that unit's updown arrives. A cmdClose or a reset clears the callback. In the test, right after the mate chooses 上下车 his menu must be inactive. Once both sides have run, it comes back, and by then neither state string shows him in a tank.

Losing the link now ends the session and also calls TeamBattleClient.LeaveRoom, which should let the mirrored battle wind down. I am turning B6 into a theory with two cases. In one, the server closes the mate's connection from its side, under the server lock, instead of the old client-side drop. In the other, the host leaves the room. Either way the mate must leave battle, his map must not stay paused, and his experience must be unchanged. After that, the host's existing streak logic still has to wait out three timeouts and then command the mate's unit at once.

The hardest case is a host who leaves while the mate's hello and snapshot are still on the way. MateGoneAway now also counts having no remote mate, so the join grace loop stops waiting. The injection gate also requires HasRemoteMate, so a snapshot that arrives late injects nobody. AutoRestRemotePhase drops its HasRemoteMate condition. Otherwise, once the host has left, that check would be false, and the host would keep waiting on a mate who no longer exists instead of moving his units on.

The new test step seeds the random state and starts EG_10001. It runs until the host's remote wait timer has started and the mate's map is paused, then sleeps briefly so the answer is on the wire, and then has the host leave. It asserts that the host's menu opens and that only his own main1 is on the field, and that the text "队友已离开本场，本场不再等他入场" appears. I need to check that this message comes from the path where the mate has gone away and not from some other path.